When a track's waypoint style is set, it overwrites the track's line style entry in its extensions. Saving a track with both styles therefore loses the line style. Separately, a waypoint's LineStyle getter can return something other than the style it was just given. Both styles should survive as set.

Track's waypoint-style setter writes the style name to extensions under the key "Track". The line-style extension lives under that same key, so setting the waypoint style after the line style replaces "Line:Top:Ridge" with "Cairn". I'll give the waypoint style its own key, "WpType", so the two entries sit side by side. Whatever reads the extension back when loading probably needs a look to make sure it reads "WpType" too.

The waypoint LineStyle getter has a fallback path that returns a local `styl` or a default built from DefLine.Colour. It should return the stored `this.lineStyle` and only use the default when nothing is stored. I'll add two tests. The first sets both extensions on a Track, then checks that an extension with key "Track" still holds "Line:Top:Ridge". The second gives a fresh `Waypoint(null, "Flag", 51.5, -1.5)` a LineStyle named "Ridge" and checks that the getter returns that name.